The achievement markers do not fade over the configured duration. If the animation duration is below one second, the fade is cut short and the final color snaps into place. If it is above one second, the animation keeps running well past the set time. Showing and hiding should both take exactly the configured duration.

In `AnimateMarkers`, each frame adds `Time.deltaTime / materialAnimationDuration` to `time`, so `time` is a normalized progress value. That matches how it is used as the `Color.Lerp` factor. Both the hide and show loops, however, run while `time < materialAnimationDuration`, which compares that 0–1 progress against a duration in seconds. A loop therefore lasts about the duration squared in seconds. A short duration exits early and the explicit final `SetColor` after the loop makes the color jump. A long duration keeps the coroutine writing the material after the fade has visually finished, and the hide branch's `StopAllCoroutines` fires late. Lingering runs can probably also fight a newly started fade.

The fix is to bound both loops by `time < 1f`, since progress is normalized. I prefer this to changing the increment to raw `Time.deltaTime`, because that would feed seconds into `Lerp` and break the blend. The optional `time` argument is already treated as progress, so callers that pass a start value should supply 0–1; their values still need a look. A test should check that the coroutine finishes after roughly `materialAnimationDuration` for durations both below and above one second, and that it ends on `hideColor` or `showColor`.